The job summary a queue list receives has its files but nothing about the job itself: no priority, no hold-back mode, no creating client type, no owner or owner SID, no printing time. Clients need these to show and sort a queue without loading each full job.

This data contract describes the part of a job that a queue list shows. Today it carries JobFileSubsets, and neither owner, priority, hold-back mode nor expected printing time travels with it. I add six [DataMember] properties next to JobFileSubsets: JobPriority, SecurePrintingMode, JobCreatorType, UserSid, JobOwner and PrintingTime. The first two use the new LantavoPendingJobPriority and LantavoSecurePrintingMode enums. JobCreatorType reuses LantavoClientTypes. I use flat typed properties rather than a nested object because the file subset already follows that style. Keeping the summary thin matters, since the point is to avoid sending whole jobs.

Defaults matter for older senders. A missing member deserializes to Low and None, both defined as 0, so that reads as an ordinary, not-held job. The strings stay null and PrintingTime stays zero. PrintingTime needs System in scope, so I must check the file's usings. The code that builds these subsets from full jobs probably has to fill the new members; that still needs a look. A test should round-trip the contract and confirm each new member survives. It should also confirm the defaults when the members are absent.